Our views react to create, update and delete events using a mix of verb names for the same kind of change (added or created, removed or deleted, modified, updated or edited). A handler can quietly miss an event because it expects a different synonym. Every handler should use one shared verb per kind of change.

When the farm and season match, this handler reacts to the event verb in three ways. On Added it loads a CompanyFarmRxOperation by ID and adds a row. On Removed it drops matching items from SeasonOperations. On Modified it reloads the operation and passes it to each field row. Elsewhere, handlers test Created, Deleted, Updated or Edited for the same ideas. So CREventTypeVerb has several names for one meaning. If the code raising an event picks one synonym and the handler checks another, the event is silently ignored.

I could make each branch accept every synonym, but that keeps the ambiguity alive. Instead I am settling on Create, Update and Destroy and switching this handler and its sibling views (weed types, field note types, crop healths, air drill types, fertilizing units and others) to them. The enum itself and every place that raises these events probably need the same change, which I still need to check. A test should raise each verb for a matching farm and season and confirm the row is added, removed or updated, and confirm that events for another farm or season change nothing.